The guild screen's chat panel does nothing. Its send, request-gold and request-boost buttons have no effect, no messages are listed, and tapping an entry opens nothing. The squad popup that should show a player's squad, and let an owner accept or reject a join applicant, is also empty. Guild members should be able to chat and ask for gold or boosts from the guild info screen. Owners should be able to review applicants and accept or reject them there. The guild tests should prove this by driving the screens rather than calling the server directly.

Right now the methods in HeroesGuildChat, HeroesGuildChatEntryButton and GuildSquadPopup are empty stubs. Awake registers no listeners, Init loads nothing, and the static GuildSquadPopup.Show and ShowAcceptReject never open a popup. The guild tests get around this by calling GameServer.Instance directly. AnAcceptedApplicantBecomesAMemberAndARejectedOneDoesNot calls AcceptRejectJoinGuildRequests, and the chat test calls AddGuildChatEntry and ReadGuildChat. So they pass even though a player couldn't do any of this through the interface.

For the chat, Init should remember which guild its cached entries belong to and drop them if the player's GuildId has changed. If it has no cache, it shows the loading container. It then asks ReadGuildChat for entries after the last cached Sequence, or from 0 if there are none. When the reply comes in, entries are merged in, skipping any whose Sequence is already cached, because the read may overlap. The list is shown newest first. A failed read just returns, which leaves the loading state as it is.

Sending a message, or requesting gold or a boost, calls AddGuildChatEntry and then calls Init again on success. I prefer that to appending the entry locally, because the server assigns the sequence and the incremental read keeps ordering consistent. An empty input is ignored. Requests are sent with empty text. The entry button shows a locale string built from "GUILD_CHAT_" plus the upper-cased message type, and it shows the sender's name and role from the guild's member list. If the sender is no longer a member, it falls back to the player id and a blank role.

Clicking an entry opens the sender's squad. If the viewer's MemberType compares above the sender's, it opens the kick variant, which calls KickFromGuild and then refreshes. This assumes the enum is ordered by rank, which probably holds but is worth checking. If the sender can't be found, nothing happens.

GuildSquadPopup gets a shared cache of SquadData keyed by player id. It reads the squad from the server only when the data is neither passed in nor cached. Accept, reject and kick close the popup and then call the matching callback. The mode decides which buttons are visible.

The pending join request rows and their view and reject wiring, along with the path that runs the applicant accept, live outside these files and still need a look. The tests need them working.

The rewritten tests should drive the screens. In the first test the owner opens FortressView/HeroesGuild, goes to Recruits, views the first applicant's row, and checks that the popup's name is the applicant's. They then tap Accept and reject the one remaining row. After a wait for the async calls, no rows should remain. The accepted player should be a Normal member with the guild's id, and the rejected player should have no guild, no pending request and no membership. The empty-rows check replaces the old assertion on PendingJoinGuildRequests.

In the chat test the owner types and sends "hello". A second player joins, opens the guild info and requests gold. The list should then read "Can anyone spare some gold?" followed by "hello", newest first. The older entry should show the role "Owner" and the owner's id as the name, probably because the member's name defaults to the id in this setup. The test name should change to say it now covers the guild info screen and gold requests.